On the cart screen, the operator-permission prompt does nothing. Its login and back buttons are bound to commands that are no-ops. Its fields never notify the view, so the overlay cannot be shown or hidden from code. Operations that need a permission the signed-in operator may lack have no way to get authorisation. What is wanted: when the signed-in operator has the permission, the operation runs at once. Otherwise the prompt asks for the login of an operator who has it, and the operation runs on that operator's behalf. Bad credentials and an operator without the permission each get their own message, and back closes the prompt.

Today `CartViewModel`'s constructor takes only `OperationState` and `PosCache` and builds the cart commands. The operator-permission members (`OperatorPermissionIsVisible`, `Username`, `Password`, `InvalidLogin`, `LoginFailMessage`, `OperatorLoginCommand`, `GoBackOperatorCommand`) are probably the placeholders in the other partial file. They are plain auto-properties without change notification, and their commands are empty `MvxCommand`s. The overlay is bound but inert. Those placeholders have to be removed, or they will clash with the real members.

I will put the permission flow in its own partial file, with `SetProperty`-backed properties. It gets a single helper that takes a title, a permission predicate over `PosCollaboratorResponse`, and an operation that receives the authorising collaborator. If the predicate holds for `OperationState.Operator`, the helper runs the operation immediately. Otherwise it stores the predicate and operation, sets `Title`, clears username, password and the invalid flag, and shows the overlay. This beats copying the check into each operation. Payment, cashier and order-check features will each need it. Each can live in its own partial file and wire its commands through the partial methods `InitializePayment`, `InitializeCashier` and `InitializeOrderCheck`, which the constructor calls. Partial methods without a body compile away, so nothing breaks before those files exist. I also inject `IErpApiService` and `IMvxNavigationService` now for those features. Whether the container resolves both for this view model still needs a check.

For the login, I match against `_cache.Operators`: the login is trimmed and compared case-insensitively, `Username` may be null, and the password must match exactly. A missing match gives "Usuário e/ou senha inválidos". A match without the permission gives "Operador sem permissão para esta operação". Back only hides the overlay and never runs the operation. Tests should pin down several cases. A permitted signed-in operator runs the operation directly and the overlay stays hidden. An unpermitted one shows the overlay with the given title. Each failure sets `InvalidLogin` with the right message. A successful login hides the overlay and passes the found operator, not the signed-in one, to the operation.